The child-walking loops in this utilities class use the vague local names `number` and `obj` for the number of children and for the raw object fetched from the `ZArray`. The same block is copied into six methods, and the names say nothing about what the values hold, which makes these recursive traversals harder to read and review. I want the locals in each of these loops to have names that describe their role, applied the same way in every copy. Behaviour must stay exactly as it is.

Each of these methods has the same block. When `izElement.GetChildrenCount()` is greater than zero, it gets the children with `GetChildrenZArray()` and reads the count through `zarray.Count(out number)`. It then loops from zero up to, but not including, that count. On each pass it calls `zarray.Get(i, out obj)`, casts the result to `IZElement` with `as`, and continues only for children whose `eZElementState_HideAll` state is not set, which the Dutch comment describes as "only visible elements". Inside that branch the methods do different things; one, for example, checks whether the child's type is an assembly, a part or sheet metal.

The problem is purely one of naming. `number` does not say what is being counted, and `obj` does not say where the object came from. A reader has to trace both names back to `Count` and `Get` to understand them. The block appears six times, so that extra effort is paid six times over. I'll rename `number` to `childCount` and `obj` to `childObject`. These names fit with the existing `izChildElement` and match the `GetChildrenCount` and `GetChildrenZArray` calls right next to them.

I could pull the whole loop into a shared helper that yields the visible child elements. That would remove the duplication. But it would change the control flow of six methods whose bodies differ, and it would widen the review to more than a readability fix. A local rename carries no behavioural risk. I'm also leaving alone things that look odd but are not what I've been asked to fix: the `as` cast is dereferenced without a null check, and `GetChildrenCount` is called before the array is fetched. Changing either would alter semantics, and both deserve their own look if anyone cares about them.

For edge cases, the renamed variables are locals scoped to each `if` block, so they can't clash with each other across methods. I still need to check that no method already declares a `childCount` or `childObject` in an enclosing scope, because C# would reject the shadowing. I also need to check that nothing further down in any loop body still refers to `number` or `obj`. The changed regions end at the null-unchecked cast and the visibility test, so the rest of each body needs a quick scan. If any later line used the old names, the build would fail rather than misbehave, and that's a reassuring property of this kind of change. The loop bound keeps its strict less-than comparison, so iteration is unchanged.

Nothing outside these blocks needs to change. The locals are not part of any signature, and nothing else in the project depends on these names.

There's no new behaviour to test. The useful check is that the project compiles cleanly and that any existing tests or manual runs of these traversals give identical results. In particular, hidden children should still be skipped, and the recursion should still visit the same assemblies, parts and sheet-metal elements in the same order as before.